The daily giftbox only ever pays out coins. It should occasionally give the player a coin-unlockable cosmetic they don't own yet, in place of the coins. That makes opening the daily gift more exciting and gives another way to collect skins.

Today, opening the daily giftbox from the menu (tapping DailyChallenge, then Skip once the animation plays) always credits coins to UserData.Coins. I want a rare roll, about one in a hundred openings per the intended design, that instead unlocks a cosmetic the player doesn't own. It must be one whose unlockType is CosmeticsBase.UnlockedType.Coin, so skins meant to be earned other ways aren't handed out. When that roll happens, no coins should be granted. Wiring this into the giftbox reward code is still ahead of me, and it probably needs a fallback to coins when every coin cosmetic is already owned.

The test pins this down by walking seeds, starting at 1 and below 400, until one rolls the skin. For each seed it snapshots the owned cosmetics, opens the gift and waits. If the player has any coins afterwards, it asserts nothing new was unlocked. Otherwise it asserts exactly one new cosmetic, coin-unlockable. If no seed in that range gives a cosmetic, the test fails. Scanning seeds avoids hardcoding which seed hits, so it doesn't depend on the RNG's exact sequence.